Randomly generated fighters come out wrong in three ways. Within one part, several items can land on the same layer, so later picks quietly replace earlier ones. The belt chosen at the top of the level range can be one past the last valid belt value. Filtering equipment variants by team has no effect, so variants belonging to other teams can still be equipped. Generated fighters should wear distinct layers per part, always get a valid belt, and only get items their team is allowed.

Three bugs sit in the random fighter setup. First, in the per-part loop, `TryEquipFromPool` removes same-layer entries from `original` (the full item list), but the `pool` it drew from, which is `inPart`, keeps them. So the next iteration for the same part can pick a variant on a layer it has just filled. The old picks then get overwritten in `resultList`, or the list gets duplicate layers. I will also drop same-layer entries from `pool` right after the pick. That way each part's loop draws from layers it has not used yet. If the pool empties before `numItems` is reached, `TryEquipFromPool` probably needs to cope with an empty pool, and I should check that it does.

Second, the belt index is clamped to `numBelts`, the enum count. That is one past the highest value if the values run from 0. When `percToMaxEnum` reaches 1, the cast gives an undefined `DisciplineBelt`. Clamping the top to `numBelts - 1` keeps the lower bound of 1 and makes the maximum level land on the last belt.

Third, the `EquippableVariant` overload of `RemoveOtherTeams` filters a projected list that is then thrown away. I keep that projection, run the generic filter on it, and then remove every variant whose `Product` is no longer in it. Doing it this way reuses the existing team rule instead of copying it. `Contains` is linear, but the lists are small. Tests should check three things: there are no duplicate layers per part after generation, the belt at max level is the last valid value, and variants whose product belongs to another team are removed from the list passed in.